The Player class no longer builds. Awake fills a per-slot skill cool-time array that is never declared. The clan type and start-rotation names it uses probably do not match the real members. Item-use code also needs a record of when a usable item was last used. Player should compile and start up as before.

Awake sets attackerType to E_ATTACKER_TYPE.eAT_PLAYER and the clan type to E_CALN.eCL_PLAYER. It then allocates fTermSkillCool and fSkillCoolRemain as float arrays of 5. Start sets the rotation target to Quaternion.identity and then calls Init and InitNavMesh. fSkillCoolRemain has no declaration, so the class cannot compile. clanType and rotTarget are probably not the names of the real members either; the fields that exist are likely m_CalnType and qtAng. I will declare fSkillCoolRemain as a public float array with no initializer. That keeps allocation in Awake, next to fTermSkillCool. I will use m_CalnType and qtAng directly instead of adding alias properties. I also add a public float fUsableItemTime for item-use code, which probably reads it.

fUsableItemTime starts at 0. I still need to check how callers compare it against the current time, so the first item use is not wrongly blocked. Other files referencing the old names need a look too. A test should confirm the project compiles. After Awake, both cool arrays should have length 5 and the clan type should be the player type. Start should leave the rotation at identity before Init runs.